Saving or loading objects that contain a nested MOD.SearchConfig can fail. The serializer passes a nested user type's static Instance, and that Instance may not be constructed yet, so the nested field gets a null serializer. Search config data should always save and load the same way, whatever order the type serializers are initialized in.

Right now this serializer writes and reads the Search property with ES3UserType_MOD_SearchConfig.Instance. That static is set only once the user type has been constructed and registered. If this type runs first, Search is handled with a null ES3Type, and the write or read breaks. Several sibling serializers do the same with SearchRecord, SwitchCostData, SpeakerTextData and SpecialSkillUnlockData, so I'm changing those call sites together.

I'll use ES3Internal.ES3TypeMgr.GetES3Type(typeof(MOD.SearchConfig)) for both the write and the read. The type manager finds or creates the serializer on demand, and the trigger list in this file already goes through it. I could force-construct every user type at startup instead, but that is brittle and hides the ordering problem. Both sides must resolve to the same type, or old saves stop reading back. Other fields here, such as Scenario and RelationEvent, still use Instance, which probably needs a look later. A test should cold-start, save and load an object with a nested SearchConfig, and check that it round-trips without any user type having been touched beforehand.